Messages that arrive less than 5 minutes after their call are held back so that the call record has time to be written, but the hold is wrong. A 4-minute-old message waits 4 more minutes instead of 1. A message stamped slightly in the future is dropped instead of waiting. Separately, any call time before 10:00 fails the age checks and is searched with a 5-digit time, so those early-morning calls are never filtered or matched correctly. Messages should wait only until they are 5 minutes old, future-stamped ones included, and calls before 10:00 should be handled like any others.

The worker loop calls IsEarlierThan5Minut with the message's start date and time. When that returns true, iDiffMin holds the message's age in whole minutes, and the thread sleeps iDiffMin * 60 * 1000 ms before searching. The comment next to the sleep gives the example: a 3-minute-old message sleeps 180000 ms. That inverts the intent. The goal is to let the message reach 5 minutes of age, so the wait should be the time remaining, not the time already elapsed. A fresh message hardly waits at all, and an almost-ripe one waits longest. A message stamped in the future gives a negative iDiffMin, Thread.Sleep throws on the negative argument, and the surrounding catch drops the message.

The fix is to sleep (5 - iDiffMin) minutes and log the same value, so the log line matches the real wait. This also handles future stamps without a separate branch. A negative iDiffMin makes the wait 5 plus the offset, which is exactly "5 minutes past the stamp", and the call no longer throws. I could clamp or special-case negatives instead, but the subtraction already gives the meaning I want. If iDiffMin is 0, the wait is 5 minutes. If IsEarlierThan5Minut can ever return true with iDiffMin at 5 or more, the wait would be zero or negative. I need to confirm its comparison bound so that cannot happen. Because iDiffMin is whole minutes, the wait is approximate to within a minute. That is acceptable here.

The second problem is formatting. Times arrive as HHmmss integers, so 09:15:30 is 91530, and iTime.ToString() yields five characters. Both IsOlderThan1Hour and IsEarlierThan5Minut require strTime.Length == 6, so they return false for every call before 10:00. Those messages are never aged out and never delayed. Formatting with "D6" restores the leading zero. Midnight, stored as 0, becomes "000000", which parses as a valid time. A negative time would format with a sign, still fail the length check, and be treated as malformed as before. I'll update the IsOlderThan1Hour summary, which currently documents the 5-digit failure as a known behaviour.

The same padding belongs in the time string passed to m_Db.SearchInCallInfo. Otherwise the early-morning search still sends a 5-digit time and probably misses the call record. I still need to check how SearchInCallInfo compares that string against stored call info. My guess is that stored times are six-digit HHmmss, but I should confirm this before relying on it. The date argument stays unpadded, since yyyyMMdd is always eight digits for realistic years.

The Close summary currently says the thread may finish a sleep of up to iDiffMin minutes. That is no longer the right quantity, and with future stamps the wait can exceed 5 minutes. I'll reword it to say the thread finishes its current wait before it stops. The inline comment above the sleep also needs to describe the new wait and its example. A 3-minute-old message now sleeps 120000 ms.

Tests should pin down the following. For the wait, iDiffMin values of 0, 3 and 4 should give 5, 2 and 1 minutes, and a negative value should give more than 5 minutes rather than throwing. For formatting, a time such as 91530 should be accepted by both age checks with the correct hour, 0 should parse as midnight, and the string reaching SearchInCallInfo for an early call should be six digits. A 6-digit afternoon time should behave as it did before.